This question's grading code no longer fits the check helpers. CheckPrs.CheckCellText and CheckPrs.CheckCustomProperties now return a structured JObject result rather than a plain true/false. This file still stores their results in bool variables, so it probably no longer compiles, and that likely blocks the whole project from building.

The goal is for every score point in this question, across both workbooks, to receive the helpers' full result. The checks themselves, the descriptions and the solution text must stay exactly as they are.

Today each score point in this question follows the same pattern. It calls CheckPrs.CheckCellText or CheckPrs.CheckCustomProperties, stores the result in a local bool named isOpenDoc_1, isOpenDoc_2 and so on, and passes that local straight into a new ScorePoint.

The cell-text checks compare "全部统计结果" B2:D2 and C3:C94 against the answer workbook using CheckMode.Equal. The custom-property checks run a lambda over each document. That lambda has the signature (ref SpreadsheetDocument doc, ref JObject values) and fills in a strategyOfCheck object that records which cells carry an acceptable rule. The first workbook uses this for one point and the second workbook for several.

The helpers now return a JObject instead of a bool, so every declaration here is a type mismatch. Sibling question files are being fixed in the same pass. Some of them wrap CheckMode.Equal inside the CheckCustomProperties call instead of passing it to ScorePoint. Others adjust argument names on CheckCellAlignment and stop passing parameter and totalScore to CheckColumnWidth. I take this to mean the ScorePoint constructor is meant to receive the helper's result object directly. I still need to confirm the constructor's overloads before relying on that.

The smallest correct fix is to declare these locals as JObject and leave everything else alone. One alternative is to collapse the result back to a bool by reading some field out of it. I reject that because it would throw away the detail the new return type exists to carry, and it would tie this file to the internal shape of the result. Another option is var. Spelling out JObject keeps the file consistent with how the lambdas already type their values, and it makes the contract obvious to a reader. The names isOpenDoc_N are unclear for what they hold, but renaming them is churn unrelated to this fix, so I keep them.

Before I finish I need to check that no isOpenDoc_N is used as a bool anywhere later in its block, for example in an if, a logical operator, or a log line that assumes true/false. Any such use would now fail to compile or change meaning. The lambda bodies need no edits, because their delegate signature already deals in JObject. The exception-handling try blocks around each point stay as they are. The other files that call these helpers also need fixing wherever they still expect a bool. Those are probably being handled together with this one, but any remaining callers across the project still need a look.

A test should pin down two things: the project builds, and the scores are unchanged. Grading the answer workbooks against themselves should give full credit on every point, the header check, the name fill-in over C3:C94, and each data-validation point in the second workbook. A user workbook with a wrong name in the C column should lose exactly the matching point. That shows the result object is interpreted by ScorePoint the same way the old boolean was.

It would also be worth asserting that the JObject reaching ScorePoint carries per-cell detail for a mismatched range, since that detail is the reason for the change. I would check this against whatever fields the helper actually emits rather than assuming their names.